The playlist owner-draw handlers leak GDI objects. Every paint of an item allocates fonts, string formats and brushes that are never released, so a long session with a large playlist can use up the process's GDI handles and rendering fails. The image preview panel also keeps the old bitmap alive each time a new image file is selected. Separately, saving the memory list as a relative playlist writes wrong entries when the chosen folder is a drive root. Drawing output should stay the same, resources should be released promptly, and relative playlist paths should be correct.

The draw-item handlers for `listBoxPlaylist` and `listBoxMemory` run for every visible item on every repaint. Inside them the code creates several GDI objects and never releases them. A bold `albumfont` is created in two places. There is a `StringFormat sf` for the song title and another `sf` for the info block, plus an `infofont`. Each "No cover" branch creates a `fFont`, and `FillRectangle` is passed a `new SolidBrush(PlaylistImageBackColor)` inline. These are all unmanaged handles. The finalizer cleans them up only eventually, so scrolling a long playlist piles them up quickly.

My fix is to release each object once its `DrawString` or fill call has finished. For the inline brush, a one-line `using` is tidier than introducing a local and disposing it. For the fonts and string formats, I call `Dispose` right after the last use. Wrapping every block in `using` is the other option the code suggests, but it would reindent most of the drawing code and enlarge the edit for no behavioural gain.

I also looked at caching these fonts as fields, the way `playlistForeColorBrush` and `sfImageFont` already are. That would avoid per-paint allocation, but the sizes come from `listBoxPlaylist.Font` and `listBoxMemory.Font`, which can change. A cache would then need invalidation logic. Plain disposal is the smaller and lower-risk step. The shared pens and brushes must not be disposed here, because they live across paints. Replacing them on colour changes is a separate concern in `UpdatePlaylistColors`.

The one risk with explicit `Dispose` calls is an exception thrown mid-draw, which would skip the disposal. `DrawString` on valid arguments rarely throws, and the finalizer still covers that case, so I accept it.

The image preview has a similar leak. When a file is selected, `splitContainer2.Panel2.BackgroundImage` is set to null and then replaced with a new thumbnail, and the old bitmap is never disposed. I'll capture the current image first, null the property so the panel no longer references it, and only then dispose it. Disposing while the panel still holds the image could make a pending paint touch a dead bitmap. The ordering matters.

The relative playlist save takes `Path.GetDirectoryName` of the chosen file. It checks each path with `StartsWith` and strips `relativefolder.Length + 1` characters, assuming a separator follows the folder. For a drive root, `GetDirectoryName` already returns a value ending in the separator. In that case one extra character gets cut off the relative path, such as the first letter of a folder name. The prefix test is also loose: a folder "Music" would match files under "Music2". Normalising `relativefolder` to always end with `Path.DirectorySeparatorChar` fixes both problems, and the substring then drops only `relativefolder.Length`. The length guard changes to strictly greater than the new length, so a path equal to the folder falls through to the absolute branch.

Tests should pin three cases. Saving into a drive root should yield intact relative names. Saving into a sibling-named folder should keep absolute paths for files outside it. Files in subfolders should produce paths without a leading separator. For the leaks, a check that the GDI handle count stays stable while repeatedly repainting a large playlist and switching preview images would capture the intent.